The enemy champion that the battle code calls "warrior" should be called a knight everywhere, so that the code matches the game's naming. Tile stat generation must still give the knight-specific strength and health rolls to ENEMY and ENEMY_CHAMPION tiles, with nothing else changing.

In Tile's stat setup, the ENEMY and ENEMY_CHAMPION cases each check whether Battle.EnemyChampion equals the first enemy champion kind, currently named WARRIOR, before running their formulas. For the ENEMY_CHAMPION case, strength is m_Level + (m_Level * 2) / 30 and health is m_Level + (m_Level * 3) / 30. The ENEMY case rolls strength with Random.Range(m_Level - 1, m_Level + 2), and its comment covers integer-division health. The shared enums are being regrouped into a single file where EEnemyChampion becomes KNIGHT, MAGE, THIEF. The old WARRIOR member no longer exists, so each comparison has to use KNIGHT or it won't compile.

This is a pure rename. I'm not touching the formulas, the else branches, or any other tile type. I'll switch the two comparisons rather than keep an alias, because an alias would leave two names for one champion. KNIGHT keeps the first position, so any stored or serialized value probably still maps to the same champion, though saves and inspector fields are worth a quick check. Every other reference to WARRIOR in the project also has to move, which means searching for it. A test should set EnemyChampion to KNIGHT and confirm that both tile types take the knight branch, with results matching the old warrior results.